The mastery values for a quest's event list go wrong when non-battle events come after the last battle or minigame. The battles already step all the way up to 100, so every event after the last one is stuck at 100. For example, "m,b,i,c" gives 50,100,100,100, so the player's progress seems to finish early and then stand still. The trailing events should keep rising toward 100, with only the final event at 100. Existing cases such as "b,b,b", "b,m,mg" and "m,i,c" should give the same results as today.

At present the mastery calculation counts only "b" and "mg" events in battleCount. It gives those events evenly stepped page values, capped at 100, in dicFirst. Each other event then takes the value just before it (0 if none) and the smallest dicFirst value after it. The result is the midpoint, rounded up. When no battle follows, the later value falls back to 100, and the very last event is forced to 100. The trouble is that the last battle already sits at 100. Every later event then works out to a midpoint between 100 and 100, so it is 100 too.

The cleaner fix is to treat the last event as one more step in all three places where events are classified. The battle steps then leave room below 100, and the last event itself lands on the top step. Every non-battle event that is not last now always has a later entry in dicFirst. So the DefaultIfEmpty(100) fallback and the special case that forces the last event to 100 can both go, and Min can be applied directly. I prefer this to patching the fallback alone. A different fallback cannot help, because the values are already used up when the last battle reaches 100.

Edge cases: if the last event is itself "b" or "mg", the added condition is joined with OR, so it is still counted once. That keeps "b,b,b" at 34,68,100 and "b,m,mg" at 50,75,100. An all-non-battle list such as "m,i,c" has just the last event as its step, so it still gives 50,75,100. An empty list never enters the loops. The test comment needs updating. The "m,b,i,c" case should be replaced with "b,mg,m,i,c" → 34,68,84,92,100, which pins down trailing events climbing by halves toward a final 100.